The ECP prescription-fetch transaction refers to the EOS integrator credentials through the short name `Ayarlar`, which probably does not bind reliably to the shared settings class in this file. The fetch should always send the EOS id, user and password held in the common static settings.

Right now the `GetReceipt` call passes `Ayarlar.ECPInfo._EOSID`, `_EOSUser` and `_EOSPassword` by their short name. The pharmacy's own ECP user name and password in the same call are already spelled out as `RALSAREL.Common.StaticData.Ayarlar.EczaneAyarlari.Ayarlar...`. That suggests the bare `Ayarlar` is ambiguous or binds to the wrong type here. There is also a nested `Ayarlar` under `EczaneAyarlari`, and other usings may bring in a type with the same name. I would rather fully qualify the three EOS arguments than add an alias or reshuffle usings. That matches how the neighbouring arguments are already written and leaves nothing to guesswork at resolution time.

The values and the argument order stay exactly as they are, so the call should behave the same. The ECP user-insert transaction and both Mediclaim transactions use the same short form, so they need the same qualification. In the Mediclaim files the now-unneeded `RxTransferServiceReference` using can go. At minimum the solution should build, and a test should check that `GetReceipt` receives the `ECPInfo` credentials from `RALSAREL.Common.StaticData`.